The setup GUI creates a Process to run Octodiff when it unpacks a delta into the x86 MSI, and it never disposes that Process. The OS handle stays open until the finalizer runs, and on the failure path the exception skips cleanup entirely. The process object should be released as soon as patching finishes or fails.

UnpackDelta creates a System.Diagnostics.Process, points it at Octodiff.exe under RuntimePath, and starts it hidden with the patch arguments. It then waits with no timeout and throws if ExitCode is non-zero. The Process is never disposed. Its handle lives until garbage collection, and when the exit code is bad the thrown exception leaves the object behind as well. I'll wrap it in a using block so that Dispose runs on both the normal return and the throw. The exit code has to be read inside that scope, before disposal. That is why the check and the throw move into the block. A try/finally would do the same job, but using is shorter and matches how I'm treating the registry key elsewhere in this sweep.

The behaviour otherwise stays as it is: same file name, arguments, hidden window, unbounded wait and error message. The comment about the getter blocking still holds. A unit test for this is awkward because it needs Octodiff. I'd probably rely on review here and on the existing tests for the parts of the sweep that do have coverage.